Burning can start while the composer is still finishing. The composer's status already reads as finished before it has released its resources and written the DICOMDIR, so the burn step may stop waiting too early and write incomplete media. The burn should wait until the composer has really ended and said so.

Right now the burn path waits on this object's monitor only while exportToVRPerformer.Status == PerformerStatus.Running, unless the composer hangs ready to burn and CanComposeTriggerBurn() allows it. The composer's Status becomes final before it releases its resources, writes the DICOMDIR, and reports back through the status handler further down. So there is a window where Status is no longer Running but the DICOMDIR is not yet written. A burn thread that checks the condition in that window skips Monitor.Wait and goes ahead. Reading Status is the wrong signal. The only reliable point is the composer's own report, which reaches the handler with a non-Running status.

I will keep a private composerEnded field. In the handler, when status != PerformerStatus.Running, I set it under lock(this) and call PulseAll. The wait condition then tests !composerEnded instead of Status. Because the wait is guarded by a check of the flag, which is set under the same lock, a pulse that comes before the wait is not lost. The hanging/CanComposeTriggerBurn exit, the interrupt handling, and the tray-watch and Destroy wake-ups all stay as they are. The flag is never reset, so I still need to check whether one performer instance runs more than one compose job. A test should hold the composer with a final Status but no report yet, and confirm the burn does not start until the report arrives.